Several test classes each carry their own private copy of the same small helpers: reading a save's NPCs or items, counting owned items, checking for a hint, and checking whether a UI screen opened. These copies have already drifted in small ways. Keeping them in sync wastes effort. The tests should lean on one shared set of helpers, with no change to what any test asserts.

In this test class, `Opened` checks whether any output line starts with "UI Root/" + ui + "(Clone)/". `Items` and `Npcs` each wrap `Saves.Change` around a `DBUserInfoManager` call. Other test classes carry near-identical copies: `Owned`, `ItemCount`, `Hinted` (one version matches with `Contains`, another with `EndsWith`), `Screen`, and `SetUser`. The duplication has already let them drift. `Screen` takes the full root including "(Clone)", while `Opened` appends it. A shared `Fights` class is probably the natural home, since the sibling tests already call `Fights.Label`. Elsewhere I can use `using static Tests.Fights` so that `Screen`, `Npcs`, `ItemCount` and `Hinted` read unqualified.

Here I drop `Opened`, `Items` and `Npcs` and call `Fights.Screen` with the "(Clone)" suffix written out. Its prefix check matches what `Opened` did, so the composeui and lotteryui assertions keep their meaning. I keep `Row`, which is specific to this class. It is worth checking whether this file still needs `Items`/`Npcs` from the shared class, and whether any remaining call resolves to the shared versions with the same semantics. The two `Hinted` variants differ, so whichever survives has to satisfy every caller. The existing tests, left unchanged in what they assert, are the check that nothing shifted.